When a match has a course but the championship game info for its match index can't be found, the grand championship result screen crashes while working out the cut score. It should still compute a cut line and continue, rather than throwing.

Right now cutOff is computed only when course is non-null. In that case it reads gameInfo.teePosition directly, where gameInfo comes from GetChampionShipGameInfo(info.MatchIndex). If that lookup returns null, because no game info exists for the index, the property access throws a null reference. That aborts the rest of the method, including the switch on info.MatchType that decides whether the next match locks. Course gets guarded and gameInfo does not, so that is the gap to close.

I could bail out early when gameInfo is null. That would skip the MatchType handling, though, which still matters. A more local fix is to fall back to tee position 0 inside the GetCutOff call, so the cut line becomes whatever GetCutOff gives for tee position 0 with course.CutScore. Whether that is the right default probably needs a look at GetCutOff. A test should pin down that a null gameInfo with a non-null course no longer throws and still reaches the MatchType logic. It should also confirm the normal path is unchanged, for example cut score 2 at tee position 1 giving 3.